ScoreManager no longer compiles against the new course progression config, which now exposes its courses as a fixed array rather than a list. The score code that collects course pars must build and keep reading pars from the same courses as before.

ScoreManager fills a coursePars array of 18 ints by walking every course from ConfigPattern<GameProgressionMapSettings, GameProgressionCourseSettings>.Instance.Courses and copying each level's Par into the slot for its level index. The loop bound uses Courses.Count. The map settings class now returns Courses as CourseInfo[], so Count does not exist and the file fails to compile. The smallest fix is to bound the loop with Courses.Length. That matches GetCourseCount and GetCourseIndexByLevelNumber in the settings class, which already use Length. I could call GetCourseCount instead, but Length keeps the loop's form and still reads the same array it indexes. Nothing else in the method changes: levels stay a list and still use Count, and the par-filling behaviour the nearby comment describes is unchanged. This change does not address it.

One edge case needs a note. Courses returns null when no config is loaded, and the loop would throw then, just as it would have with Count. Other callers that still use Count on Courses probably need the same edit. A test should load a config with several courses and check that coursePars holds the same values as before.